The receive handler for the device's serial protocol is hard to read and risky to maintain. It compares the message type against bare numbers (2, 64, 128) and signals wait handles by bare indices (0, 1). A comment is the only thing tying these numbers to report, ACK and NACK. The firmware-version threshold and the event count in the parameter and table parsers are also literal numbers. I want these checks to read in terms of the protocol's own names, with the device behaving exactly as it does today, so a mistyped number cannot quietly break a handshake.

The dispatcher switches on the received command and then tests `rx_frame.Rx_cmd.Msg_type` against 2, 64 or 128. A comment above the switch says these mean REPORT, ACK and NACK "as defined in msgType". On a match it releases a form's wait handle, usually `FormICON.form.manualReset_Set(1)` for reports and `manualReset_Set(0)` or `manualReset[0].Set()` for ACKs. The sending side on the main form waits on `manualReset[1]`, and the test form also waits on `manualReset[1]`. So both the receive side and the sending side speak in raw indices. If someone renumbers either side, the handshake simply times out after its ten 100 ms waits, and nothing points at the cause.

I want every message-type comparison written as `(byte)msgType.REPORT`, `msgType.ACK` or `msgType.NACK`. `msgType` already exists and the test form already builds commands from it. The handle indices become `FormICON.REPORT` and `FormICON.ACK`. I'd rather use the shared enum than add local named constants in this file, because a second copy of the values is exactly the drift I'm trying to prevent. Once the comparisons name the enum member, the explanatory comment above the switch has nothing left to explain, so I drop it.

`Msg_type` is already a byte, so `(byte)rx_frame.Rx_cmd.Msg_type` is a no-op. I'll put the cast on the enum side instead. The same applies to `Tx.Msg_type` in `Format_Message` and to `frame[i]` in the CRC loop; those casts go, and the bytes written and the CRC computed stay identical. The ConfigParams parser gates two extra trailing fields on `FormICON.versaoFW >= 0x04`. I'll name that threshold `FormICON.VERSION_MAJOR`. The ConfigTabEvtAct parser sums one count byte per event for 15 events, and that count becomes `FormICON.Eventos.numberOfEvents`, so the loop bound stays tied to the structure it fills.

Nothing here should change behaviour, and that is the main risk. REPORT, ACK and NACK must still be 2, 64 and 128. `FormICON.REPORT` must be 1 and `FormICON.ACK` must be 0. `VERSION_MAJOR` must be 0x04 and `numberOfEvents` must be 15. I'll confirm each definition before relying on it. I'm deliberately leaving the update form's `manualReset_Set(0)` calls and the EvtFirmware status-to-handle mapping as they are. Those handles belong to `FormUpdate`, whose index meanings are its own, and borrowing `FormICON.ACK` for them would suggest a link that may not hold. The comparisons in the `else` branches keep their order, including Posic, which checks NACK before REPORT.

On the sending side, the main form's handshake builds ReqInfo, ReqVersFwHw and ReqIMEI as READ commands. It now uses enum members instead of 4, 4097, 5 and 38, so those enum values need the same check against the numbers they replace. The test form's communication test waits on `manualReset[1]`, which becomes `manualReset[FormICON.REPORT]`. After this, the values in the device's protocol are spelled only in the enum and constant definitions.

A test should feed canned frames for report, ACK and NACK replies to a few commands, for example ReqInfo, ConfigParams and Saidas. It should assert that the expected wait handle is set and the others are not. It should also parse a ConfigParams report twice, with `versaoFW` just below and at the threshold, and check that the two extra fields are read only in the second case. Finally, a round trip through `Format_Message` for a READ of ReqVersFwHw should produce the same bytes and CRC as before.